The method on `Translator` that looks up localized UI text has an unclear name, `__x__xxx_x_xxxxxx`. It is called from many places: command titles and descriptions, history and progress messages, wallpaper paste actions, redo labels, buttons and hint labels. At each call site it is hard to tell that the call simply fetches translated text, which makes the code slow to read and easy to misuse. The lookup should have a plain, descriptive name that all callers use. Every call should keep its current arguments and the text it returns. No user-visible wording should change.

Today every piece of translated text in this file goes through `WelreLio._x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx`. The key passed in is either a `DecodeString(...)` result or that result with `__xxx___xx_xxx__xx___x__` appended. The call sites cover several cases: the clipboard paste feedback that sets `newItem._xxx__xx__xx_xxxx_x___x`, the two overridden text methods that take a `_x____x____xx_x_xx_x_x_ context`, the history entries built through `_xxx________x_x_xx_xxx`, the `PasteWallpaperCommand.WallpaperAction` captions, and the `RedoCommand` labels. None of them say what the call does; only the class name `Translator` hints at it.

The fix is a rename of the method itself to `GetText`, with every caller updated to match. The arguments stay exactly as they are, so behaviour does not change. I am choosing a true rename over adding a `GetText` wrapper that forwards to the old method. A wrapper would leave two names for one operation. It would also let new code keep using the unclear one, which defeats the point of the cleanup.

The method has several overloads, and the rename has to cover all of them. This file uses `(string, int, bool)` with values such as `0, false` and `1, false`. The `RedoCommand` paths and the history label built from `s` use `(string, string[])`. Other callers use the single-string form and `(string, int)`: the command palette's expand and collapse buttons, the empty search placeholder, the hint label with `1`, and the "no results" message that is later passed through `string.Format`. If I miss one overload, those callers fail to compile, so every signature must move together. I also need to keep the argument expressions byte-for-byte the same. That includes the string concatenation with `__xxx___xx_xxx__xx___x__` and the `new string[] { "" }` in the first redo branch, so lookups return the same text.

Some call sites reach the method through different paths. All in this file are fully qualified. Others go through a bare `Translator.` from inside the `WelreLio` namespace, such as the attachment-added history entry and the download progress and error dialogs. Those files need the same edit, and beyond the files I know about, the rest of the project still needs a search for the old name. Any reflection or string-based lookup of the method name would not be caught by the compiler. I should check whether such a lookup exists before relying on the build alone.

Apart from the method name, nothing at the call sites changes. The `DecodeString` arguments stay the same, and so do the surrounding control flow (the early `return`s after `__xxxxxx____x__x____x_` and the `suggestionController` callback), the history model arguments, and the wallpaper lambdas. I should not touch any of these while editing nearby text.

For verification, a clean build across the whole solution is the main check, because a missed call site is a compile error. Beyond that, a test should confirm that the command texts still come back identical for a sample of keys, one per overload. Useful cases are the redo label with a substituted argument and a description that uses the numeric flag. A final search should confirm that `__x__xxx_x_xxxxxx` no longer appears anywhere.